When a project's job name doesn't match its folder name (for example, a project "low" created in the Project Manager, which gets job name LOW), reopening it loses the saved view settings. The view file should be found by the job name, so the settings survive a close and reopen.

Right now the open path looks for the view file under gsTempJob, the folder-based name, with ".SEE" appended. The comment says this is deliberate: it ignores the name read from temp.job. The close path writes the file under the job name, per the comment I'm putting in. When the two names differ, Dir misses the file and the saved view configurations are never read back. For a project "low" whose TEMP.JOB holds LOW, that means the edits-saved state is lost, and Edit > Project File isn't turned off on reopen. The fix is to build both the Dir check and the FileOpen path from gsJob, matching the writer. I won't try an approach that probes both names.

The overlay readers need the same treatment, taking the base name from the folder's TEMP.JOB and keeping the truncated folder name only as a fallback. A test should create a lowercase-named project through the Project Manager, make and save an edit, close it, and reopen it. It should check that the view state comes back and that overlays from that folder still load.